The toast-style notification popup is assembled entirely in C#. Its window chrome, colours, border, text margin and placement are all set through object initializers. The dialog host and message content around it are moving to markup-defined views, and the popup should follow. Its look should then be editable in XAML and stay consistent with the other dialogs. Behaviour must not change. The popup still appears near the bottom-right of the work area, does not take focus, closes after about four seconds or on a click, and is owned by the main window when that window is visible.

Today `Show(string message)` builds a plain `Window` inline. It sets `WindowStyle.None`, `ShowActivated = false`, `Topmost`, `SizeToContent`, the Info/ActiveBorder system brushes and a `TextBlock` with the message. It then wires several lambdas. `Loaded` positions the window 24 px left of the work area's right edge and 48 px above its bottom. A `DispatcherTimer` ticks after 4 seconds and closes the window. `Closed` stops that timer, and `MouseDown` closes the window. The visual setup and the behaviour are tangled together in one method, and nothing can be styled from markup.

I'll introduce a `NotificationPopup` window as a partial class backed by XAML. The XAML carries every visual property and names the text element `Message`. The code-behind keeps the behaviour. The constructor calls `InitializeComponent`, sets `Message.Text` and hooks the timer's Tick to `Close`. `Window_Loaded`, `Window_Closed` and `Window_MouseDown` become handlers wired from the markup. I'm exposing the timer as a public `Timer` property because `Show` should still start it only after `popup.Show()`, as it does now. If the constructor started it, the countdown would begin before the window is shown. `Show` keeps setting `Owner` only when `Application.Current?.MainWindow?.IsVisible == true`, so an owner is never attached to a hidden main window.

The XAML file itself still has to be written. It needs the same property values as before, notably `WindowStartupLocation.Manual` so the Loaded positioning isn't overridden, plus the three event hookups. The code-behind now uses `MouseButtonEventArgs` and `RoutedEventArgs`, so the usings need a check. A test should pin down a few things: the popup closes when the timer ticks, the timer stops once the window closes so a late tick does nothing, and the computed Left and Top match the work-area offsets.